Two test classes, BatchBlockTests and PathCaseTests, each carry the same block of code to press OK on the Validate CHIRP form. That block puts the program's folder on PATH, switches the working folder, answers the popups and restores the folder afterwards. It should live in one shared place, so a later fix to how the README's start is imitated only has to be made once.

Right now each test sets the form's fields and then repeats the same setup. It appends AppDomain.CurrentDomain.BaseDirectory, minus its trailing separator, to PATH and sets Environment.CurrentDirectory to the test folder. It then calls Answering: that sets CloseWhenDone on any ConsoleWindow and closes any other form, while Run(frm, "btnOK_Click") does the work. A Finally restores the starting folder. BatchBlockTests keeps the console because it checks the ConsoleMessageLog text. PathCaseTests only sets CloseWhenDone and never keeps the console. I'll move this into TestUi as one helper that takes the form and the folder and returns the captured console, or Nothing if no console appears. PathCaseTests can simply ignore the return value.

The restore in the Finally has to stay, so a failing run doesn't leave other tests in the wrong folder. PATH is still only appended to and never restored, exactly as before. I'll leave that alone. TestUi probably needs an Imports for System.IO for Path, which I still need to check. The existing assertions in both tests should pass unchanged. That shows the helper behaves the same as the code it replaces.